Choosing a recurrence from the event editor doesn't work. The recurrence picker page doesn't wire up its own controls, so its type, day and end settings can't be used or set. Pressing OK also doesn't hand back the end mode, end date and occurrence count. The picker should work like a normal named-control page. Its OK button should return the full schedule and end, so that updating a weekly or monthly event produces the right series of occurrences.

Today this file has its own parameterless constructor that only calls InitializeComponent, the method that builds the whole page in code. The rest of the picker class probably has a constructor of its own that calls FindByName to look up controls like TypePicker or RecurrenceEndDatePicker, the way it would with x:Name on a XAML page. That needs to be checked. This page never creates a name scope, so those lookups come back empty and the picker's wiring never attaches. OK is hooked to Ok_Clicked, which doesn't return the end mode, end date and occurrence count that EventsCalendarView reads afterwards through SelectedEndMode and its sibling properties. I'll drop this constructor so the other one is the only entry point, and hook OK to OnOk, which returns the schedule together with the end settings.

At the end of InitializeComponent I'll set a NameScope on the page. Then I'll register every private instance field whose name starts with an uppercase letter and which holds an Element, and give each one a matching StyleId. Doing this by reflection keeps the registry in step with the field list, so I don't have to maintain a second list by hand. The lowercase backing fields are skipped. The `is Element` check skips fields that are still null. A test should open the picker from the editor and use FindByName for TypePicker, Fri, MonthlyDay and the end-date controls. It should then check that a weekly Friday series and a monthly series on day 22, each with an end date, save the expected instance dates.